Callers that hold an object and a JsonSerializerSettings want to serialize it fluently, as item.TrySerialize(settings), instead of calling the helper statically. The never-throwing, empty-string-on-failure behaviour has to stay the same, so new store code reads more cleanly.

JsonHelper is a plain public class holding only static TrySerialize overloads. They wrap Newtonsoft.Json and return a fallback on failure instead of throwing. The settings overload can only be called as JsonHelper.TrySerialize(item, settings). C# allows extension methods only in a non-generic static class. So I mark JsonHelper static and add `this` to the item parameter of the JsonSerializerSettings overload. The body still delegates to TrySerialize(item, () => string.Empty, jsonSerializerSettings), so behaviour does not change, and existing static-style calls still compile.

I make only this one overload an extension. Because T is unconstrained, it will appear on every type wherever Pribevel.Utils.Helpers is imported. Extending all the overloads would clutter IntelliSense further and could cause ambiguous overload picks. Making the class static breaks any code that creates or inherits from JsonHelper, so I still need to search the solution for that. A test should check that the extension call and the static call give the same string, and that a serialization failure still returns an empty string.